On a partner's detail page, pressing the right arrow twice quickly can leave the wrong 3D model on screen. The name shows the partner you landed on, but the model belongs to a partner passed on the way, because that one's load finished late. The page should always show the model of the partner whose name is displayed. Otherwise the role screen looks broken.

When the right arrow on the partner page steps to the next partner, a 3D model load starts for it. If a second step comes before that load finishes, both loads are in flight. Probably nothing discards the earlier one, so whichever finishes last puts its model up. That can be the skipped partner. Per this test, two steps that pass tobin on the way should land on mira. The name updates at once, so the name and the model disagree. I still need to check how the page tracks the current partner against completing loads. The likely fix is to drop or destroy a model whose partner is no longer the one selected, rather than trying to block the arrow while a load is in progress.

The file already has constants for the role and partner paths, so the test needs one more for the right arrow under b_partner_lihui. It opens the partner list from the main menu and waits for b_partner_num "5". It then opens the detail page, waits for the arrow button, and clicks the arrow twice without waiting in between. It should pin three things: partner_mira_3d(Clone) appears, the displayed name is mira's, and a fresh screen dump contains no partner_tobin_3d(Clone). That last check catches a late model that got added next to the right one, not only one that replaced it.